RunSolveFen has no test for a first run on a machine where SetupWizard.exe is missing. A test should confirm that the user sees a "File not found" message and that the launcher keeps running into its startup window instead of crashing or quitting.

RunSolveFenTests has tests from R2 onward, and they start with a prepared SetupResults.txt. Nothing covers a launch where the setup wizard executable is not there. From how the launcher behaves, I expect it to try to start SetupWizard.exe on a first run. When the file is absent, it should show a "File not found: ..." message box under the RunSolveFen title and then go on to the "SolveFen Startup" window. I want to pin down that the message appears and that the process survives it. A regression here would leave new users with a silent exit.

The test deletes SetupWizard.exe from an InstallCopy and starts RunSolveFen.exe. It then presses Enter on the RunSolveFen window, waits for "SolveFen Startup", and asserts that the launcher has not exited. It leaves SetupResults.txt unwritten on purpose so the first-run path is taken. This relies on the existing WaitForWindow and PressEnter helpers. I still need to check whether WaitForWindow matches by title prefix, because the message box and the main form might both carry "RunSolveFen".